Only the map-loading tests can open a city in the Game scene today, and only as a free game. We need tests for level setup: a named story-mode city gets its own squads, cash and vehicles, a generic city gets defaults, and a reloaded level keeps squad assignments. Other test classes should be able to open cities, free or in a career mode.

The test class for the city map currently has a private OpenCity helper. It calls StartGame, optionally copies the stub map XML for the city into DataPath/Maps, sets LevelData.isCareer to false, sets Preferences.cityID and difficulty, loads the "Game" scene and waits. The level setup tests need exactly this routine, but they must also open a city in career mode (STORY for the Kapolei scenario). Copying the helper into each test class would duplicate the map-copy logic, so I'm moving it into the shared GameTest base class as a protected method, next to StartGame.

I'm adding an optional nullable CareerModes parameter. isCareer becomes career.HasValue, and careerMode falls back to DAILYROUTINE when no mode is given, so a free game doesn't keep a career mode set by an earlier call. Existing callers don't pass the new parameter, so they behave as before. This file only loses its private copy. The base class needs using directives for Cyvilin.GameLogic and UnityEngine.SceneManagement. The new tests check the Kapolei setup against the defaults of a generic city, and they check that squad members and vehicles point back to their squad after the scene reloads.